The tachometer-to-RPM conversion exists twice: once in the IT87XX sensor and once, copied, in another monitor that reaches into IT87XX for its clock constant. The second monitor also copies its fan and temperature readings by hand, so a null destination list makes it throw. Both monitors should convert counts and hand back readings the same way, from one definition.

IT87XX currently builds each fan speed inline. A count of 0 or 0xFFFF (no reading or a stalled fan) gives 0, and any other count gives VAL_FAN_COUNT_CLOCK / (2 * count). The other monitor repeats that whole expression word for word and uses the constant, which IT87XX exposes as internal only so the other monitor can reach it. Its getters clear the caller's list and AddRange into it, so a null list throws. IT87XX already has a private Copy helper that creates the list when it is null. I will move the conversion into an internal static ToFanSpeed(int count) on IT87XX and make Copy internal. The constant can then go back to private, because nothing outside IT87XX needs it. I prefer this to a separate utility class, because both pieces already live in IT87XX and the other monitor already depends on it.

The other monitor then calls IT87XX.ToFanSpeed and IT87XX.Copy. Any other use of VAL_FAN_COUNT_CLOCK in the project still needs a check, since it will stop compiling. Tests should cover ToFanSpeed at 0 and 0xFFFF (both give 0) and at an ordinary count against the formula. They should also check that Copy turns a null destination into a new list holding the source values and clears a list that already has items in it.